When an EQException is serialized and then deserialized, for example across an AppDomain or remoting boundary, its Code and Description come back empty, so the error Message is lost as well. The deserialized exception should keep its Code and Description so callers still see the real error.

Right now GetObjectData only calls base.GetObjectData, and its comment admits that Code and Description are not carried across. The protected serialization constructor only passes info and context to the base class, so mCode and mDescription stay at their defaults after a round trip. The task links this to Message, so Message is probably built from these fields and shows up blank or generic on the other side.

The fix belongs in the ISerializable pattern the class already follows. GetObjectData writes mCode and mDescription under named keys, and the serialization constructor reads them back with GetString using the same names. I keep the existing SecurityPermission attribute and the call to the base class, and I update the comment so it matches the new behaviour. Any derived exceptions that override GetObjectData still need a look to make sure they call the base method. A test should serialize an EQException, deserialize it, and check that Code, Description and Message match the original.